The list of distance calculations offered for a map aggregation only contains the calculations that were registered at startup. Some calculations depend on the root layer being worked on, for example routing data that belongs to a particular geographic structure. Today there is no way to offer them, so users cannot choose them in the property grid even when the current root layer supports them. The registry should list such layer-dependent calculations next to the fixed ones, with no duplicate entries, so the choice matches the layer being edited.

Right now MetricsRegistry keeps a fixed list, m_providers, which starts with DefaultDistanceCalculationProvider. It also keeps m_resolvers, which map a string to a provider, probably for lookups by ID. Nothing can enumerate extra providers based on a context. A resolver only answers "which provider has this ID". It cannot answer "what is available for this IGeographicStructure". So a type converter that builds a dropdown has nothing to list.

I'll add a third list of source functions that take a root layer and return providers. RegisterProviderSource adds a function to it under the same lock as m_providers, rejects null and ignores a source that is already registered. GetProviders(rootLayer) copies the fixed providers and the source list inside the lock. It then calls the sources outside the lock, so a slow or re-entrant source cannot block or deadlock the registry. When rootLayer is null only the fixed providers come back. Null entries returned by a source are skipped. A provider whose GetID matches one already in the result (ordinal comparison) is dropped, so fixed providers win over source ones, and earlier sources win over later ones. I return a fresh list so callers cannot change the registry's state.

The new MetricsTypeConverter uses this together with ISettingsRootLayerProvider and filters out providers that report themselves Unavailable. Source providers are probably not reachable through GetById, which is why the converter tries the layer-specific list first.

Tests should pin down a few things: fixed providers come first, duplicate IDs are collapsed, null entries are skipped, a null root layer ignores sources, and registering the same source twice is harmless.